On the packing-slip LPN query screen, clicking a column header in the LPN lines grid of a selected slip does not reorder the lines. Clicking a header should sort the lines by that column, and a second click should reverse the order. Users need this to find an LPN or a quantity in a slip with many lines.

In QueryTinPackingSlipLpnForm.LoadLineas, the service TinInboundPslLinesGetListVo1 returns every line of the slip. The form cuts the page itself with Skip and Take on CCLDatagridControl2's pagination values. It never looks at the grid's sort state, so a header click probably reloads the lines in the service's own order. I plan to turn the list into a queryable and apply OrderBy with CCLDatagridControl2.CCLOrdenamiento("") before Skip, Take and Count. That way the sort covers the whole slip and not just the current page. This follows the same sort expression the grid already produces, so I don't need to write a separate comparer. I still need to check what CCLOrdenamiento returns when no header has been clicked yet, and I expect the initial order to stay by LPN code.

For the test I will use seeded slip 2. Its lines are LPN0000003 for 12, LPN0000004 for 8 and LPN0000005 for 5. I clear DtpDateFrom, search, and check the LPN codes ascending. One click on LPN_CODE should reverse them. A click on PSL_QTY_PR should leave them in the descending-code order, which is ascending quantity, and a second click should bring back the original order.